Each list and detail view model exposes its grid rows under a numbered name, GridData1 in some and GridData2 in the delivery list. The numbers carry no meaning and make callers and bindings inconsistent. Give every grid collection one plain, consistent name across the view models.

In the delivery details view model, the order's detail lines sit behind GridData1 and its field _gridData1. The setter assigns the value and always raises OnPropertyChanged. When an order finishes loading, the property is replaced with a fresh ObservableCollection of the loaded items, or an empty one. The "1" suffix distinguishes nothing, because the class has no second grid. The other view models use the same numbered pattern, and the delivery list uses GridData2. The rename has to go through all of them together, so each view model ends up exposing GridData.

I keep the hand-written property and its always-notify setter here rather than switching to an ObservableProperty. Only the name changes, and the behaviour stays as it is. The rename breaks any string-based binding. XAML bindings that refer to GridData1 or GridData2 probably need updating, and that still needs a check. The delivery list reaches this property through WindowHelper when it resets scanned counts, so that caller has to follow the new name too. There is no logic to test. A check that the grids still populate after loading an order is enough.